The risk-factor calculator still creates its warnings with the old numbered severity levels (level 2 to 5). The shared warning severity scale now uses named levels, and other modules have already been moved onto it. The calculator needs to follow suit so the module compiles and its risk warnings rank consistently with warnings raised elsewhere, such as pre-existing ailments.

Right now the calculator switches on the risk index. Cases 2 to 5 each return a new Warning with Warning.WarningLevel.LEVEL2 through LEVEL5 and a localized text from the "Warning.Level2" to "Warning.Level5" keys. Any other index returns null. The other modules are being moved onto the named levels in the same sweep: the ailments module goes from LockCustomer to VeryHigh, and the old RemarkRegion values are replaced by new ones, with several old regions collapsing into one. So the numbered members are probably no longer the intended vocabulary, and this calculator probably will not build once they are gone. I still need to check the enum definition to confirm this.

The mapping should keep the ordering intact. Index 2 becomes Low, 3 becomes Normal, 4 becomes High and 5 becomes VeryHigh. The highest risk then shares a level with the ailment advice warnings, which also end up as VeryHigh. I am not adding a lookup table or doing an arithmetic cast from the index, because the explicit switch already reads clearly and stays independent of enum ordinal values. The text keys, the ui argument and the null default stay as they are. A test should check that indices 2 to 5 produce those four levels in order with unchanged message keys, and that index 1 or any out-of-range index still yields null. Any code that compares or sorts warnings by level probably also needs a look.